When a shell result view for mean or max accumulated plastic damage is regenerated after the step or index changes, it comes up with the strain legend instead of the damage legend. The tension and compression damage views that sit next to it already use the damage legend, so the plastic damage plots end up with inconsistent colour scaling and labelling compared with the other damage plots. Both accumulated plastic damage views, mean and max, should show the damage legend wherever they are refreshed.

In the refresh routine of MainWindow, each non-linear shell result type gets a call to SgUpdateShellNGSSD along with a legend, a status message, its menu item's IsChecked state, a TypeOfNGSSD value and idx. The tension and compression damage entries are passed _legendNGDA. The APSMean and APSMax entries are passed _legendNGSA, which is the legend the rebar strain entries just below them use. The status text for these two calls says "Accumulated Plastic Damage", so they are damage results and the legend choice looks like a copy-paste slip from the strain block.

The fix is to switch both APS calls to _legendNGDA. I am not creating a new legend object or adding any branching, because the damage legend already exists and is used for the neighbouring damage types. The same refresh sequence is repeated in another code-behind file, and its two APS calls need the same correction, or the legend will still depend on which path does the refresh. While working in that area I am also fixing the "Compressionn" and "Strainsn" typos in the checked handlers. Those strings are given to UpdateShellNGSSD, and "Strainsn" also to StoreStringShellNGSSD, so a misspelt message could stop a stored string from matching the one that gets shown. The checked handlers for APSMean and APSMax probably also pick a legend, and I still need to confirm they use _legendNGDA so that the first display agrees with later refreshes.

A test should check the APSMean and APSMax views on both paths, the initial check and a refresh by index. Each time it should confirm that _legendNGDA is the legend updated and that _legendNGSA is left alone.